The three draft fields that hold what someone types into the "new size" boxes on the card sheet have names that are hard to read. They are cryptic abbreviations that read like typos, and it is not obvious that they hold the length, width and thickness of a new size. Anyone working on the new-size entry has to look up what they mean. Please give them names that say what they hold, matching the `_hvNewOpen` flag that opens and closes the same boxes. The new-size row should look and behave exactly as it does today.

Today the card sheet window keeps three string fields, `_hvNl`, `_hvNw` and `_hvNt`, as drafts for the length, width and thickness boxes in the new-size row. The `box` helper binds each one to a text box, with a setter lambda writing back. Pressing Return runs `HvNewSize`, which parses length and width with `MadeUnits.Parse` and demands both be greater than zero. It lets a blank thickness stay 0 and refuses a negative one. Then it sets `_hvNewOpen` false, clears all three, and calls `HvPick("size", VariantRules.SizeLabel(nl, nw, nt))`. Nothing is broken in that logic. The only problem is the names: "Nl" and "Nw" look like typos, and they sit beside `_hvNewOpen`, which already spells out "New".

So this is a pure rename to `_hvNewL`, `_hvNewW` and `_hvNewT`. That keeps the existing `_hvNew` prefix and a single trailing letter for the dimension. I am keeping the local `nl`/`nw`/`nt` doubles as they are. They are short-lived and clearly named by the parse calls beside them. I am not moving the drafts into a small record or array either. That would change how the `box` setter lambdas capture state, which is more churn than the readability problem calls for.

The declarations are in the other part of the partial class, so both places change together. I still need to search the whole project for any other reference to the old names, for example a reset path or another partial file, since a missed one would simply fail to compile. The validation messages, the chained clearing assignment and the order of close-then-pick all stay as they are. Any test should show that typing a length, width and optional thickness and pressing Enter still gives the same size pick. It should also show that a non-positive length or width, or a negative thickness, is still refused with the same message.